The session manager no longer builds against the current shared enums and namespaces. It still uses old area names for the voice Tx/Rx topologies and old device-property identifiers in the device-edit path. It also imports namespaces that no longer resolve or are unused. The file should compile against the current definitions and behave as before. Module lookups in voice topologies should still find their modules. A device rename should still be recorded as an edited property and skipped the same way. The rest of the session manager is being brought onto the same identifiers, so this file has to match.

This file does two jobs that depend on shared enums. When it looks for a module instance inside a device's voice topologies, it gets the Tx and Rx topology definitions through GetTopologyDefinition. It passes AREA.AREA_VOICE_CONTROL_TX and AREA.AREA_VOICE_CONTROL_RX and checks the result against QSM_RESULT.SUCCESS. When a device is edited, it builds propertiesToSkipList from DeviceProperty members: name, vocproc, audproc, stream, preproc, LSM v2, voice topology and vocoder. If the device name changed, it flags PROP_NAME as edited and updates the name DB right away.

The related files are moving to the current names. The area switch there now uses VOICE_COPP_RX/TX and AUDIO_COPP_RX/TX. The edited-property switch now keys on ACDBV3DevicePropertyPIDS values such as VOCPROC_CMN_TOPID and AFE_CMN_TOPID. Result checks now compare against QSM_RESULT.SUCCESS instead of OK or QSM_OK. So the old area members, and probably several DeviceProperty members, no longer resolve. This file has to follow or the build breaks. Some of its using directives also point at namespaces that are gone or unused: Constants, AMDBFileManagerNS, CodecFileManagerNS and DataLink. I'll drop those. I still need to confirm that nothing left in the file relies on them.

For the areas, I'll switch to VOICE_COPP_TX and VOICE_COPP_RX, the same members the topology-deletion switch uses. Voice Tx/Rx lookups and deletions will then agree on the area. The device properties matter more than spelling. The skip list is cast to uint and compared against IDs that come from edited-property tracking. The switch that consumes those IDs now keys on ACDBV3DevicePropertyPIDS, so the skip list and the name-change flag have to use the same ID space. If I kept the old enum where its values still resolve, the IDs could silently fail to match and nothing would report an error.

The mapping is not one-to-one by name, so I'll make each choice deliberately. PROP_NAME becomes DEVICE_NAME. The vocproc and audproc topology IDs become VOCPROC_CMN_TOPID and AUDPROC_CMN_TOPID. PROP_PREPROC_TOPOLOGY_ID becomes AFE_CMN_TOPID. PROP_LSM_V2_TOPOLOGY_ID becomes LSM_TOPID_V2. PROP_VOICE_TOPOLOGY_ID becomes GATEWAY_TOPID. PROP_STREAM_TOPOLOGY_ID and PROP_VOCODER_ID have no obvious counterpart, so I'll leave them on DeviceProperty. That mix needs a check: I should confirm that their numeric values don't collide with an ACDBV3 PID. If one did, an unrelated property could be skipped by mistake.

The name-change branch has to flag DEVICE_NAME, the same value that sits in the skip list. Otherwise a rename would be recorded as an edit the loop doesn't recognise, and it could be treated as a calibration-affecting change. The ordering stays as it is: the name DB is still updated before the edit list is examined. Outside this file, any remaining references to the old area or property names need a search. Callers of this path should probably also be checked to confirm they populate edited properties with the ACDBV3 IDs.

Tests should pin down four things. A module instance present in a device's voice Tx topology is found through the VOICE_COPP_TX lookup, and the same holds for Rx. Renaming a device records DEVICE_NAME as edited, updates the name DB, and leaves calibration tables untouched. Changing only a skipped property, such as the gateway topology, also leaves calibration data alone. A vocproc topology change still reaches ChangeVoiceTopology.